Three tablet web service endpoints misbehave. First, completing a full (not by-item) cycle count of a location zeroes out every item that was there before, including the items the operator actually counted, so their counted quantities are lost. Only items that were not counted should be set to zero. Second, SendOrderWeightTrigger never checks the calling device. Third, ConvertLineToEaches calls the device check but ignores its result. Both endpoints should reject an unrecognized device/MAC pairing with an error message and leave the data untouched. Tests should cover all three behaviours.

The CompleteCount handler runs a second pass when the count is not by item. It walks every inventory row that was in the location before the count and writes a zero-quantity cycle count record for each one. The pass makes no distinction between items the user just counted and items they left out. So a full count that reports item A at 9 ends with A zeroed alongside everything else, depending on how the records apply. The fix is to restrict that loop to inventories whose ItemMasterId does not appear among complete.Items. I prefer filtering the loop over reordering the writes or re-applying counted quantities afterward. Filtering states the intent directly, and it avoids generating spurious zero records and host messages for counted items.

In the controller, SendOrderWeightTrigger goes straight to HostService.SendWeightCalculated with no device verification at all. ConvertLineToEaches calls VerifyDevice but throws away the result, so a mismatched MAC still converts the line. Both should return the JsonResponse.Error built from the verification's ErrorMessage when HasError is set, which matches how other actions probably handle it. ConvertLineToEaches keeps its existing guard that only verifies when both deviceKey and macAddr are present. I won't change that gate here. SendOrderWeightTrigger verifies unconditionally.

On the test side, the Post helper always sends MAC "M1". I'll give it an optional mac parameter defaulting to "M1" so existing calls are unchanged and new calls can pass something like "OTHERMAC". The assertions check that the error message contains "doesn't match". I'm assuming that is part of VerifyDevice's mismatch text, and I should confirm the wording before relying on it.

For the cycle count, I'll extend the existing test after the by-item count. I'll add a second item with quantity 3 to the same location, then complete a full count with autoapplycyclecounts on that lists only the first item at 9. The test should pin the counted item's summed quantity at 9 and the uncounted item at 0. Summing with coalesce tolerates the inventory row being removed rather than zeroed. A host trigger for message type 8 needs to be active so host messaging doesn't interfere.

For the weight trigger, the existing test gains a mismatched-MAC post before the good one. The good post must still be the first thing the listener receives, which confirms the rejected call sent nothing to the host. For ConvertLineToEaches, a new test creates a case-unit order line with quantity 2. It asserts that the mismatched call leaves unitofmeasure at 1, and that the valid call returns RequestedQuantity 24 and stores unit 0 with quantity 24. That relies on the item's case size being 12 in the test fixtures, which I should verify.